In the frequency measurement code, the counter of averaged periods is named `num`. That name says nothing about what it counts, so it is harder to see that the average is total time divided by the number of periods. The counter needs a descriptive name. Behaviour must not change.

The method walks the crossings array and treats crossings i and i+2 as the two ends of one period. For each such pair it adds the converted time difference to `total` and increments `num`, then computes `period = total / num`. The trailing comment explains the fewer-than-three-crossings case, where the counter stays 0 and the period comes out NaN. That comment names the variable, so it has to be updated together with the rename. I'm calling the counter `periodCount` because it holds exactly the number of periods averaged. `crossingPairs` would be a poorer name, since each period spans three crossings.

This is a pure rename. The loop, the NaN behaviour when no period is found, and the inverse-period frequency calculation all stay the same. The same naming cleanup is being done in other files too. A test here would only confirm that results are unchanged: one period of 1 s from crossings at 0, 0.5 and 1.0 s, and NaN with fewer than three crossings.